When a WinForm element's properties are read back from its saved XML, the first stored property is lost. For example, a group saved with a name and a tag returns the tag but no "Name". Every stored property, including the first, should be read back.

The property loader does not walk the DOM. It finds "<Properties>" in the node's InnerXml, takes a substring starting at init + 13, and runs the name/value regex over it. The doc comment says 13 is the length of "<Properties>" plus one, but that tag is only 12 characters. The extra one cuts off the leading "<" of the first property element, so the regex can't match it and that pair never reaches the Hashtable. Later properties still match, which is why the bug looks partial.

The fix is to start the substring at init + 12 and correct the comment so it no longer claims "plus one". I leave the length calculation as it is. The slice then ends one character earlier than before, so it still stays within InnerXml. It will probably still take in part of the closing tag, which the regex presumably ignores as it does now. A test should build a group through WinForm.BeginGroup/EndGroup, load it through WinTagFactory.Create, call GetProperties, and assert both the first property (Name) and a later one (Tag).